When a player's secondary weapon or equipment arrives over the network, listeners subscribed to the weapon-received or equipment-received events are only notified if an unrelated incoming-data event also has a subscriber. These notifications should depend only on their own event, so weapon and equipment updates are not silently dropped.

In rcvrpc_Receive_Player_Secondary_Weapon and rcvrpc_Receive_Player_Equipment, the search through onlinePlayers for the matching networkID is guarded by a check on event_PlayerIncomingData1. The event actually fired inside the loop is event_Player_Weapon_Received or event_Player_Equipment_Received. So a subscriber to either of those gets nothing unless something also happens to subscribe to event_PlayerIncomingData1. The handlers were probably copied from a neighbouring handler without updating the outer guard.

The fix is to make each outer guard test the same event the loop fires. The inner null check then becomes redundant, but it does no harm, so I keep it. Nothing else in these two methods changes: the lookup by networkID, the index passed to the event, and the break on the first match all stay as they are. I'll also scan the other rcvrpc_ handlers for the same mismatch.

A test should subscribe only to the weapon event, then to the equipment event, with no event_PlayerIncomingData1 subscriber. It should check that each fires with the right player index and value. It should also check that nothing is raised when no player has the given networkID.